The method that gathers descendant object ids walks the hierarchy level by level, but it accumulates its results in a set named `ls`. That name says nothing about what the set holds, so the traversal is hard to follow. The set should get a descriptive name, matching the readability cleanup under way across the Xpo wrappers. Behaviour must stay exactly the same.

The traversal starts with `levelIds` holding only `objectID`. It runs up to `maxDepth` levels: `EndLevel` when it is positive, otherwise 1. At each level it queries `objekte` children, and when `includeReferences` holds it also queries reference rows, skipping deleted entries unless `IncludeDeleted` is set. Every id goes into `ls`. Only ids that `Add` returns true for go into `nextLevelIds`, so the set does two jobs: it is the visited guard that stops cycles, and it is the result. At the end `objectID` is removed and the set is returned. The name `ls` hides both roles, so I am renaming it `childIds`.

I am only renaming, not splitting the set into a separate visited set and result list. Splitting would change the return value and its dedup semantics. All five uses have to be renamed together: the declaration, the two `Add` calls and the final `Remove`/return. The variable is local, so nothing outside the method is affected. It is worth confirming that no other local in the method already uses `childIds`. A test should pin that the returned ids, cycle handling, depth limit and exclusion of the root id do not change.